In the routing trace view, a call that is accepted for a user but has no station (station id -1) does not show the user in the route tree. The user should appear directly below the port node, the same way a station normally sits between them. More generally, when the port or station part of the chain port → station → user is missing, the next node that is present should still hang under the nearest node above it. Without this, routes for station-less users are incomplete or fail to build, and the trace is misleading.

When the analyzer builds the head of a route, it keeps a chain from port to station to user. The PORT node (apDest) is linked to the Stp. A STATION node is created only when ss > -1, and it is linked with apDest.Link(scDest). A USER node is linked with scDest.Link(usrDest). The old comment says the port node "exists only if a port value was present", yet the station link assumes apDest is not null. The user link assumes scDest is not null. So for a record with port 3, user 4 and station -1, scDest is never assigned for this call, and linking the user to it fails or attaches it wrongly.

The fix is to link each node to the nearest ancestor that actually exists. The station links to apDest, or to the Stp when there is no port. The user links to scDest, else apDest, else the Stp. I thought about making missing nodes as placeholders, but that would put fake PORT or STATION entries in the tree. I also thought about adding separate branches for each combination, but that repeats the same logic. A null-coalescing fallback keeps the chain shape and the rule that only the first node is linked to the Stp directly. Both apDest and the Stp can be treated as TraceAddress for Link, so casting the Stp is enough. The comment needs updating to describe the skip.

There is an edge case. scDest might carry over from an earlier record if it is declared outside the loop. I should check its scope, because a stale station from another call would wrongly adopt the user. The wasLinked guard on the station path stays as it is.

For the test, I append hand-built records to routing.trc. They are a SETUP_IND for call reference 40, then an accept carrying port 3, station 0xffffffff and user 4. I run the analyzer once through a real TraceTab and select the call in the RoutingDisplay list. Then I collect the full paths of the tree nodes. The test should pin down the exact tree for call 40: the SETUP_IND root, PORT[3] below it, and USER[4] below the port, with no STATION node. A small helper that writes the temp file, loads it, analyzes it, and returns the paths keeps the test short and reusable for other missing-node cases.